Calling the scale's port-open routine a second time on the same instance goes wrong. It replaces the working serial port object with a fresh, unopened one. It also leaves an extra DataReceived subscription behind, and the status it logs is false. Repeated opens should leave the existing open port and its single handler untouched.

Today the open routine always builds a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits. It sets ReceivedBytesThreshold to 18 and attaches SerialPortCurrentInstance_DataReceived, and only then checks IsOpened. When IsOpened is already true, the field now points at a port that never gets opened. The old port stays open with its handler still attached. So the next open call, or any code that reads or closes through SerialPortCurrentInstance, works on the wrong object. The status logged afterwards reflects the new, closed port and reads false.

The smallest fix is to move construction, the threshold setting and the event subscription inside the existing !IsOpened branch. That way they happen exactly once per actual open. I could instead unhook and dispose the old port before making a new one. But that reopens a live device for no reason, and the routine's intent is clearly "open if not open". The comment about ScaleInit running first still holds. A test should call open twice, then check that the same SerialPort instance is kept and that the logged status is true. It should also check that one incoming frame triggers the handler only once.